The port tools on the main form do not work. The enable and disable port buttons only re-check that the SQT frame is still active and then do nothing. The port info button shows a row built from values that are never read from the device. I want these buttons to act on the node ID and port typed into the boxes. Enable and disable should change the port's state. Get info should show the port's real PHY register contents, so the port tools are usable for testing.

Each of the enable and disable handlers calls qActive() to confirm the frame is still there, and then the if-body is empty. The info handler converts txtID and txtPort to serNum and portNum. It then clears listView2 and fills it from rxenable, rxstate, txstate, ctrl, cr2x and portCtrl, but none of these is ever assigned from the hardware, so the row is meaningless. I want to keep the qActive() check, because it already raises the "could not be activated" prompt. Inside it, each button calls SQT_EnablePort or SQT_DisablePort on qSQT.qpSQT with the converted ID and port. The info handler reads PHY port registers 8 through 13 with SQT_RdPHYPortRegister, in the same order as the columns, and casts each result to uint. Reading the registers directly fits the existing formatting code and needs no new types.

On edge cases: if either box is empty, the enable and disable calls are skipped rather than letting Convert.ToInt32 throw on an empty string. Non-numeric text would still throw. How the info handler deals with that depends on its surrounding block, which I still need to check. The test should use ID 1 and port 1. After enabling, it should check that the Connected column reads "1", Disabled reads "0" and speed reads "S400". After disabling, those flags should flip. It should also confirm that no new message boxes appeared and that SQTConnected stays true.